Several small helpers in the game code store a value in a throwaway local only to return or assign it on the next line, and one line ends in a doubled semicolon. This is noise that slows reading. Tidy these spots without changing any behaviour.

Right now ValidateRowCol puts the result of ValidateRowColHexa into a local isCorrect and then returns it. In GetHintPosition, the initializer of v ends with a stray second semicolon. Both compile and behave correctly, but they read as sloppy. The same habit shows up elsewhere. Translator's GetStatusStringDefault builds a string s just to return it. PanelTimeIsUp's SetTimer joins an empty front string to time.ToString() through an extra local mim.

I'll return ValidateRowColHexa's result directly, drop the extra semicolon, and collapse the other cases the same way. I'm only folding expressions inline, so the evaluation order and side effects stay the same. Concatenating string.Empty with time.ToString() gives the same text as time.ToString() alone. I'm deliberately not changing the hexa validation logic or the hint-direction branches, since that is a separate concern. No new test is needed. The existing gameplay checks for swap validation and the countdown display should still pass without changes.